The main page's code-behind has grown into one long file that mixes the message context menu, the edit dialog, voice web-view wiring and fullscreen video handling. It also calls app-state methods for reacting, opening a thread and deleting a message by names that no longer match how the state exposes those actions. The page should build against the current app-state API and be split into smaller, focused parts. Reacting, replying in a thread, editing, deleting and voice fullscreen must behave exactly as they do today.

Today the message context menu is built in one method. It offers five quick reactions, an emoji picker grid, "Reply in thread", and, only when `message.IsMine && !AppState.Current.IsDmActive`, "Edit message" and "Delete message". The reaction items call `AppState.Current.ReactAsync` without awaiting it. Reply calls `OpenThread`, and delete awaits `DeleteAsync`. The same file holds `EditMessageAsync`, which shows a ContentDialog with a multi-line TextBox and calls `EditAsync` on Primary. It also holds `SetVoiceFullscreenAsync`, and an inline lambda on `WebMessageReceived` that parses the JSON into a `JsonDocument` and hands the root to `VoiceJs_Received`, logging any exception through `AppLog.Write`.

The state's actions are being renamed to say what they act on and that they are asynchronous. The call sites follow that: `SendReactionAsync`, `OpenThreadAsync` and `DeleteMessageAsync`. I only change the names here. The two reaction handlers stay fire-and-forget exactly as before. The picker still copies the loop value into `picked` before the closure captures it, and still hides the flyout after sending. The reply handler used to call something that was probably synchronous. It now discards a Task from a non-async lambda, so `OpenThreadAsync` should probably deal with its own failures; I need to check that in the state class. Delete stays awaited inside an async lambda.

To shrink this file I am moving whole members into other partial parts of `MainPage` rather than rewriting them. `EditMessageAsync` is still called from the edit item, so it has to exist in another part with the same signature. It might be built on the new shared prompt helper, but the dialog must still return the edited text and call the state's edit action only on Primary. `SetVoiceFullscreenAsync` leaves too. Its current body sets `_voiceFullscreen`, clears `_videoTiles` and `_videoHost.Children`, collapses `VoiceWeb`, calls `ApplyVideoLayout`, and tries a script to empty the `remotes` and `self` containers while ignoring errors. Whoever calls it has to keep compiling against the moved version. The connect method keeps posting the payload and its trailing `await Task.CompletedTask`.

I am also swapping the inline web-message lambda for a named handler, `VoiceWeb_WebMessageReceived`, defined in another part. A named method is easier to find and could be detached later, which a lambda is not. The cost is that the guard has to move with it. A malformed message from the page must still be parsed inside a try, logged and dropped, and must never throw into the WebView2 event. The handler also has to dispose the parsed document, as the `using` does now. `_voiceWebReady = true` still follows the subscription.

I considered keeping all of this in one file and only fixing the three call names. That would leave the page as large as it is, and the other new pieces, such as the prompt helper and the workspace settings dialog, point toward pulling UI fragments out of `MainPage`. Splitting by partial class keeps private fields like `_videoHost` and `_voiceFullscreen` reachable without widening their access.

A test should check that each quick reaction and each picker button sends the emoji it shows, not the last one in the loop. Edit and delete should appear only for your own messages outside DMs. Cancelling the edit dialog should leave the message unchanged. A malformed web message should produce a log entry and no exception. Switching fullscreen on and off should leave no stale native tiles and a collapsed web view until video is laid out again.